In the PCO category A data-quality check, a percentage that exactly equals the requirement is not rated "all right". It falls through every branch instead. A value that meets the requirement should count as acceptable, so the rating must include the boundary value.

ComputeCatA_PCO tests for out-of-range values first, then `prozentVal < plausiLimit` for "requirement not satisfied". It then tests `prozentVal > requirement` for "all right". A value exactly equal to the requirement fails that strict comparison. It gets whatever datenqualitat held before those branches, which is probably the questionable rating set earlier in the method but still needs checking. That contradicts the idea of "meeting" a requirement. I'll switch the comparison to Op.GreaterThanOrEqual and update the summary to say values from the requirement up are acceptable.

Moving the boundary into the limit branch instead would wrongly mark it as not satisfied, so GreaterThanOrEqual is the right fix. I should check that Op.GreaterThanOrEqual exists and that compareValues handles it. I'll also look at sibling Compute methods for the same off-by-boundary issue. Tests should pin prozentVal == requirement to Datenqualitat_allRight. They should also check that a value just below the requirement and at or above plausiLimit keeps its existing rating.